Looking up the latest document for an order by its number returns the wrong document when another document's number contains it. For example, asking for invoice "FV/9980/2026" can return the newer "KFV/9980/2026". Invoice, receipt, WZ and RZ lookups should match the whole number only, still taking the newest when several documents share it. Separately, saving processing numbers to document_x_external fails when the numbers carry no dates: nothing is written and the update statement breaks. That case should just run as a harmless no-op so the sync keeps going.

Today the latest-document lookup builds numberPattern as "%" + number + "%" and queries dokument_sp or dokument_mag with numer LIKE :numberPattern ORDER BY id DESC. That is a substring match. A correction invoice such as "KFV/9980/2026" contains "FV/9980/2026", and "FV/123" contains "FV/12". Because the highest id wins, any longer number created later that embeds the one we want takes its place. The same applies to the receipt, WZ and RZ branches. Any '%' or '_' inside the number being looked up would also act as a wildcard.

The fix is to compare the whole number. I bind the number itself and use numer = :numberPattern in all four branches. I keep ORDER BY id DESC so that genuine duplicates of the same number still resolve to the newest, and I leave the order of precedence (invoice, then receipt, then WZ, then RZ) alone. Equality is stricter about stray whitespace in stored numbers. That seems right for document numbers, but if some source pads them, the lookup will now miss, so it deserves a glance. I keep the parameter name numberPattern to limit churn, even though it is no longer a pattern.

In the document_x_external update, each number is added to the SET clause only when both the number and its creation date are present. When none qualify, the SET clause comes out empty and the statement is invalid. Rather than branch around the whole update, I always start the SET list with external_id = :ExternalId. Assigning a column to its own value is a no-op, and the statement stays well formed. The comma after it has to fit whatever separator handling the following assignments use, so I need to check that the joined assignments and any trailing-comma trimming still produce valid SQL in every combination. I also need to confirm that :ExternalId is already bound (probably for the WHERE clause) and holds the same value.

A test should insert "FV/9980/2026" and, with a higher id, "KFV/9980/2026" into dokument_sp. It should then assert that GetLatestDocumentId for InvoiceNumber "FV/9980/2026" returns the lower id. A second check worth having is that the update runs without error when no dates are present.